The test harness that launches the game process cannot run the game under a chosen device locale, and it throws away everything the game writes to standard error. Because of this, tests cannot check behaviour on devices that use a decimal comma, such as German number formats, and they cannot assert on log messages, for example that an ad view was hidden. Tests need a way to pick the locale and to read the game's log so far.

Right now GameSession starts Player.dll through dotnet exec. It fixes TZ to Asia/Shanghai and passes the remote config URL and the channel through environment variables. Standard output goes into m_Lines, which the screen-reading logic uses. The ErrorDataReceived handler is empty, so stderr is read and dropped. There is also no way to set the culture. A regression like a ball position saved as "72,14" and parsed back wrongly on a comma-decimal device therefore cannot be reproduced.

I'll add an optional locale parameter at the end of the constructor so existing callers keep working. When it is given, I set LC_ALL, and when it is null the environment is left as it is. For stderr I'll collect lines in a ConcurrentQueue and expose them as a Log string joined by newlines. The read callbacks run on another thread, so the collection has to be thread-safe. I keep stderr out of m_Lines so it cannot break screen parsing. Because the log fills in asynchronously, callers should poll it, for instance with SpinWait.SpinUntil and a timeout, and not check it just once. Tests should cover two things: a ball placed under de_DE.UTF-8 shows "(72,14, 0,00, 0,00)" and comes back the same after a restart, and the red packet's back button logs "mix view RedPackMixView hidden", and the game-side fixes still need a look.